In the expanded chat layout, the user list used by the whisper dropdown doesn't refresh. It only updates in the compact view. Since whispering is available in both layouts, the list should refresh in both so players can pick current recipients whichever view is active.

When `showPlayers` is true, this layout method moves `buttonToggleHorizontalChatView` and refreshes state for the compact view. In the other branch it also moves the button, and when `isChatReady` it only calls `UpdateChatOverlayMessageEntries()`. The comment says the player list refreshes only in the compact view, where it is visible. That assumption no longer holds, because the whisper dropdown is reachable in the expanded view too and reads from the same user list. As a result it can show stale names after switching layouts.

The fix is to call `UpdateUserList()` in that branch too, after the overlay message refresh and under the same `isChatReady` guard, and to update the comment. I'm not moving the call out of the branches because the compact branch probably already has its own refresh, and doing that would risk calling it twice. A test should toggle into the expanded view with chat ready and check that the whisper dropdown shows the current users. It should also check that nothing refreshes when chat isn't ready.